The clock window's date labels stay on the old day after midnight. They are only redrawn on a tick whose text reads exactly 23:59:59, so a skipped second leaves them stale. Even when that tick does arrive, it redraws the day that is ending. Tray-icon reminders flash faster each time another reminder of that kind fires. The timers that update labels and the tray icon run off the window's thread. When the window is hidden in the tray, the context menu does not offer to restore it. The clock should roll over at midnight and behave the same however long it runs.

Today every `Timers.Timer` in this form raises `Elapsed` on a thread-pool thread. `TimeTick` calls `SetTimeLable` through the delegate's own `Invoke`, which is just a direct call on that pool thread. The flashing timer and `_TimerJishi` do the same. All of this writes to labels and `_NotifyIcon` without error only because `Control.CheckForIllegalCrossThreadCalls` is set to False in `MainForm_Load`. I want these handlers to run on the window's thread. Setting `SynchronizingObject = Me` on each timer that touches the form does that, because the timer then marshals `Elapsed` through the form. I prefer this to wrapping each handler body in `Me.Invoke`: it is one line per timer, and the existing `Me.Invoke` for the reminder tip still works when it is already on the UI thread. I leave the `CheckForIllegalCrossThreadCalls` line alone for now and only correct its comment.

`Form_Init` always assigns `g_Timer = New Timers.Timer()`. If `StartAuto` has already built `g_Timer` and attached the automatic-sync handler, that timer is dropped from the shared variable while it keeps running. Code that later detaches handlers from `g_Timer` then works on the wrong object. I want `Form_Init` to reuse the existing timer when there is one, and then set its synchronizing object. That puts the automatic-sync handlers on the UI thread too. The comment in the module that says no `SynchronizingObject` is set has to be updated to match. The settings dialog re-attaches its handler on every OK, so it should detach the three sync handlers first. Otherwise they pile up on the shared timer.

The midnight bug is in `SetTimeLable`. On the non-sync path it compares the formatted time string with "23:59:59" and calls `SetDateLable(_time)`. If a tick lands on 23:59:58 and then 00:00:00, the date never refreshes. Even when that second is hit, `_time` still holds the old day, so the redraw shows the day that is ending. The fix is to keep `_time.Date` from before the update and redraw when the new date differs. The first tick of a new day then draws the right date. On the very first tick, `_time` may hold whatever it was initialised with, so the comparison can trigger one extra redraw. That is harmless.

In the reminder path for mode 0, the `AddHandler` for `StartRemindIco` runs every time a reminder starts flashing. `_Reminding` only guards against repeats within the same second. The next reminder adds a second handler to the same `_timerRemindIco`, and the flashing speeds up. I want the handler attached once, inside the block that creates the timer, along with its synchronizing object. The interval and `Enabled` are still set on every start.

`ContextMenuStrip1_Opening` enables Restore only when `WindowState` is `Minimized`. A window hidden to the tray with `Visible` False has no restore option. I want Restore enabled when the window is minimized or not visible, and Minimize enabled otherwise. Separately, `InitRemind` leaves `g_Remind` holding the previous values when no reminder is found. It should clear it, so a deleted due note cannot still fire.

Tests should cover several things. One sets `_IsJiaoShi` False, puts `_time` on yesterday and sets `lblDay` to "0", then waits a few seconds for `lblDay` to show today's day number. Another adds a reminder a few seconds ahead, deletes it, waits past its time, and asserts that no `RemindTootip` form opened. The startup test expectation for `AutoHanderInteval` should also match the default config as it now stands.